The access-level enum ACL_AccessLevel uses all-caps member names (READ, CREATE, WRITE). Related enums are partly moving to PascalCase, so the code mixes styles and reads inconsistently. I want the access levels spelled Read, Create and Write, and every MethodAccess attribute that uses them updated to match. This file includes the terminal service methods for scans, damage data, print requests and scan batches. No method should gain or lose permissions: each one keeps the same access object and the same level it has today. Only the spelling changes.

Every public method in this terminal service carries one or more MethodAccess attributes that pair an AOB_AccessObject with an ACL_AccessLevel. Most of them are FUNCTIONS_ALL with READ. A few use specific objects. GetPackageContext and GetMatchingConsolidationForInscan require InScan and UnloadingScan at READ. CreateNewScanBatch and SearchCurrentScanBatches require scanBatches at READ. SavePrintRequest and RegisterWrongLocationScan require parcelStreamAdviceRequests and labelAndPrintRequests at CREATE. The only problem is naming: the level members are shouted constants, while the surrounding code is moving to PascalCase.

I am renaming the enum members in place rather than adding PascalCase aliases beside the old names. Aliases would leave two names for the same value, and callers would keep using both, so the inconsistency would never go away. Marking the old names obsolete would spread warnings across every server class without fixing anything. A straight rename turns each missed reference into a compile error, and that is exactly the check I want. So every ACL_AccessLevel.READ becomes Read and every CREATE becomes Create. Elsewhere WRITE becomes Write. Across the project I am also renaming some access objects, such as Delivery, TransferPackages, EdiSettings and Search, and SaveActions.DELETE becomes Delete.

In this file I touch only the level names. The access objects used here are FUNCTIONS_ALL, InScan, UnloadingScan, scanBatches, parcelStreamAdviceRequests and labelAndPrintRequests, and I leave them as they are. Their casing is already mixed, and tidying it belongs to a separate pass. Likewise CONTROLPANEL and SaveActions.UPDATE stay unchanged in the other files I am touching. Where a method stacks two attributes, both need the new name. The attribute order and pairings must stay exactly as they are so that no permission shifts.

The rename is only safe if the numeric values of the enum members stay the same. The access check probably compares levels by value, or against stored access-control rows, so I must not reorder the members or let their implicit values change. I also need to look for any place that turns an ACL_AccessLevel into a string. That could be logging, a lookup keyed by member name, or serialization to a client or database. Changing READ to Read would silently alter such a string. The search service sends its search mode as the enum member name in upper case, so name-based conversion does happen in this codebase, and I should confirm the access levels are not handled the same way.

Beyond this file, every server class that uses MethodAccess has to be updated in the same change. That includes the update, orders, transfer-package, EDI settings and search services, plus the enum definitions themselves and any client or tool that references these members. Otherwise the solution will not build.

A test should pin down that nothing about authorization changed. Using reflection, it can collect every MethodAccess attribute on the server types and check that each method still reports the same access objects and the same underlying level values as before. For example, SavePrintRequest should still require Create on both print-related objects, and CreateNewScanBatch should still require only Read on scanBatches. A second check should assert the numeric values of Read, Create and Write directly, so that a later reordering of the enum is caught.